When a player's uniform is applied in the player viewer, the uniform's undershirt pieces (long left, long right, half) and shoes are loaded but are not counted among the player's default equipment. When the uniform changes, the previous uniform's pieces need to be dropped from the defaults and the new ones added. That way default-equipment tracking matches what is actually worn, and stale parts do not linger.

Today the uniform setter in PlayerViewer stores the new uniformData. For each of nUnderShirtLongL, nUnderShirtLongR, nUnderShirtHalf and nShoes that is not -1, it calls resourceMgr.LoadParts_PartsID. None of these IDs goes into listDefaultEquipItem, so anything that relies on that list probably treats them as non-default or misses them. I'll register each valid ID in listDefaultEquipItem next to its load call. Before overwriting this.uniformData, I'll remove the old uniform's four IDs from the list, so that switching uniforms replaces the entries instead of piling them up.

Removing the old IDs unconditionally is fine even when one was -1, because it was never added. It also matters that List.Remove only takes out the first match. If the new uniform shares a part ID with the old one, it is removed and then added back, so the count stays correct. The early return on a null argument comes first, so the list is untouched in that case. I still need to check that nothing else adds these same IDs to listDefaultEquipItem, which would make one Remove leave a duplicate behind. A test should apply uniform A and then uniform B, and assert the list holds B's valid parts once and none of A's.